The Initialize-* cmdlets in the VCF SDK, including Initialize-VcfOpsEvent, point their Initialize verb at the wrong PowerShell verb group. Initialize belongs to the Data verbs. The attributes should reference it correctly so the module builds and cmdlet names stay as they are.

Right now InitializeVcfOpsEvent declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably either fails to compile or only resolves through something project-specific I still need to check. The same pattern appears across many Initialize-* cmdlets in the Ops and CloudBuilder model namespaces, so this is a sweep rather than a one-off. I could swap in a string literal "Initialize", but using the proper VerbsData constant keeps the code consistent with the SDK and gives the correct verb group.

The verb text stays "Initialize", the noun "VcfOpsEvent" and ConfirmImpact.Low are untouched, and the exported cmdlet name should remain Initialize-VcfOpsEvent. I still need to grep for any leftover VerbsCommon.Initialize usages among the files I'm not editing by hand. A test should load the module and confirm that Initialize-VcfOpsEvent and its siblings resolve by name and emit no unapproved-verb warning.